Paying players currently have no working way to reach support from inside the game. The settings popup should offer a "Contact Support" button. Pressing it should bring up the support form once the settings popup is closed. The form must refuse to send when the email is malformed. With a valid email it should file a ticket with the server and show the player the ticket's number. This matters so that paying players with problems such as lost coins can get help.

The host-run tests in Game.Tests drive a headless client against a fake server. They tap buttons, type into inputs and read labels by frame, and they can inspect server state such as StartPurchases and each player's Flags. The support flow needs the same kind of end-to-end coverage. The settings popup's contact button has to read "Contact Support" for a paying player, which I set up with StartPurchases = 1. Tapping it should queue the SupportPopup, and that popup should only appear after CloseButton dismisses settings. I don't want the two popups stacked. The input fields are SubjectInput, DetailsInput, NameInput and EmailInput, and F88SupportPopupViewController.OnSubmitClicked must be wired to SubmitButton. I still need to check how the fake server handles /zendesk/add_ticket. Probably it should record the ticket as a player flag keyed ticket_N, with the subject and details joined by a newline, and return N.

The test has to pin several things. The first submit, with "not-an-email", must not send anything, so the player ends up with exactly one flag starting with ticket_. That flag must be ticket_1 and hold "Coins\nMy coins are gone". After that, TicketNumber should read 1, and no line of the output should mention an exception. I check that the popup is shown by its line ending rather than by a frame number, because when it appears depends on closing the settings popup.